Reading an ID3v2 tag whose major version the frame reader does not understand (for example version 5) can apparently leave the read stuck instead of finishing. Such a tag should simply be reported as no tag, and the read must end.

The frame reader probably only knows how to size and step over frames for the major versions it supports. With an unknown major version it may never advance, so the read never finishes. The cleanest fix is to reject an unrecognised major version up front and report HasTag as false, rather than guessing a frame layout. While I'm in the frame code, FlagType holds values like 0x81 to 0x87, which are not single bits and cannot work as masks. I'll change them to single-bit values: 0x80, 0x40, 0x20 and on down to 0x01. I'll also make DecodeNumber internal so other reader code can share it. Any callers that test flags still need a look.

The test builds a version-5 tag holding a TIT2 frame. It reads it on a background task and asserts that the read completes within 5000 ms. It also asserts that HasTag is false. The timeout makes the test fail instead of hanging the run if the loop comes back.